In the food cause report's decimal control property, the locals are called list and list2. The names say nothing about what the variables hold, which makes the getter hard to read and maintain. Give them descriptive names without changing which fields are registered or how.

The DecimalControlList getter takes the base class's list of DecimalControlField entries and builds a second list of field keys, starting with FPrice and FCauseQty. For each key it adds an entry whose ByDecimalControlFieldName is the key and whose DecimalControlFieldName is FDecimal, then returns the base list. Behaviour is fine. The only problem is that list and list2 read like leftovers, and a reader has to trace them to see which is the base collection and which is the key set.

I'll rename list to decimalControlFields and list2 to fieldKeys. These are pure local renames: the key strings, the FDecimal mapping, the loop and the return stay as they are. A rename like this needs no new test. Any existing report test that checks each listed key maps to FDecimal should still pass unchanged. No other files are changing, and nothing that depends on this getter's behaviour needs a look.